When I move or resize a key in the material editor, the points I placed by hand on that key get thrown out of place along with the corner points. Hand-placed points should stay exactly where I put them. Only the automatic corner points should follow the key and take its new size. Newly created corner points should also come in a consistent order around the key.

In the `PropertyChanged` handler, when `Location` changes, I take every point in `_bindKeyPointSourceDic[_currentSettingMode]` whose `KeyId` matches the key. I give each one a radius from `GetKeyPointRadius(keyItem.Width)` and put it back at its corner using the current offsets. That filter catches `PointLocation.KeyCustom` points too. A custom point has no corner, so whatever the placement code does with it, it moves a point the user chose on purpose. The simplest fix is to leave `KeyCustom` out of the filter at the point where the points are selected. I prefer that to adding a branch inside the loop, because the loop then only ever sees points that have a corner. As a side effect, custom points also keep their radius on resize. That seems right for points the user sized by hand, but the drawing code still needs a look to confirm nothing else resizes them.

In `CreateKeyPoints` the corner list goes TopLeft, TopRight, DownLeft, DownRight, which zigzags across the key. I'll order it TopLeft, TopRight, DownRight, DownLeft so the points go round the key in turn. Probably anything that links points in creation order, such as adjacent-point lines, expects that. A test should use a key with one corner point and one `KeyCustom` point, move the key, and check that the corner point moves while the custom point keeps its location. It should also check the corner order of a newly created key.